The animator hash fields for horizontal body and head aiming are misspelled "Horivontal", even though they hash the correct "Body_Horizontal_f" and "Head_Horizontal_f" parameters. Callers must type the typo, and a note exists only to explain it. The field names should be spelled correctly.

Right now the static class in the Battle_Royale namespace exposes Body_Horivontal_f and Head_Horivontal_f. Each one hashes the correctly spelled animator parameter through Animator.StringToHash. The runtime behaviour is fine, because the hash depends only on the string. The problem is the identifiers, and the summary comment on them only exists to explain the mismatch. I want to rename both fields to Body_Horizontal_f and Head_Horizontal_f and drop the comment, since nothing needs explaining once the names are right. I'm not adding alias fields under the old names, because that would keep the typo alive.

This is a compile-time rename, so every reference has to move with it. CharSkin's SetBodyHorizontal and SetHeadHorizontal are the obvious ones, and I still need a project-wide search for any other uses. No hash values change, so animation behaviour stays the same. A clean build is enough to confirm nothing still uses the old names.